The specialty and fee schedule matching lookups are changing to take an extra input. Copying attending providers from another office has no value for it and must still compile. It should still match specialties by SpecialtyNumber and reuse fee schedules that were already copied.

When attending providers are copied, the code builds two maps. `cls_Specialties.GetMatchingSpecialties` matches specialties by SpecialtyNumber. `cls_FeeSchedule.GetMatchingFeeSchedules` is keyed by source FeeScheduleID and holds destination IDs. Both currently take officeID, fromOfficeID and the table name "ProvidersAttending". Both signatures are gaining a fourth parameter. This copy path has nothing meaningful to pass, so I'll pass null explicitly. That probably keeps the lookup as it is today, but I need to confirm inside both methods that null means "no extra constraint". An optional parameter with a default would avoid touching callers. I prefer explicit null so every call site shows that it opts out, and so no overload becomes ambiguous.

Other callers must change too. The "ProvidersRequesting" path calls `GetMatchingSpecialties` and needs the same null argument. Some files now need fully qualified `Payors`, `FeeSchedules` and `Offices` names. That is probably because a same-named type is now in scope, and I should still check for any remaining unqualified uses. A test should copy providers between two offices. It should check that the two maps still hold the expected source-to-destination pairs, and that each fee schedule is copied at most once per office.